When an interstitial ad plays during a scene transition and the player has music off but sound effects on, the effects stay muted after the ad closes. After the ad, each layer should be back the way the player had it: music off, effects on.

Before the ad, the transition code records only whether the Music layer is muted. Then it stops the Main layer, mutes every layer and dispatches muteGameMusicSignal(true). After the ad, the branch that probably runs when music was on dispatches the unmute signal and calls UnMuteAllLayers(true). When music was muted, nothing is restored. So muting music also silences effects for the rest of the session. The cause is that the Main layer's state before the ad is never recorded.

I will also record the Main layer's mute state before muting, and add a fallback branch that unmutes only Main when music was off and Main was on. I could call UnMuteAllLayers and then mute Music again, but that would unmute music for a moment and could fire music-related behaviour. Unmuting one layer is more direct. If both layers were muted, both stay muted. Main sounds stopped before the ad do not resume; only the layer is unmuted. A test should mute Music, run a transition that shows the ad, and then check that Main is unmuted and Music is still muted.